The test Browser can fetch pages and post a page's own form back, but it cannot post arbitrary form fields to a URL the way a page's script calls a web service. Tests for the site-visit checklist need to call that service directly and read its response.

Browser has a Get that returns Take of a GET on sBase plus a path. It also has a PostBack, which posts to the last page's Url. PostBack builds its body with FormFields(oFields), so it sends the last page's hidden and text fields with oFields layered on top. That fits a postback. It does not fit a script-style call to something like DataServices/Common.asmx/LoadSiteVisitChecklist, where the target is a different path and the body should hold only the named parameters. Reusing PostBack would send the wrong URL and stray viewstate fields.

So I'll add Post(sPath, oFields). It sends exactly oFields as FormUrlEncodedContent to sBase & sPath and routes the response through Take, the same as Get and PostBack. That should probably keep Html and the other state consistent, so callers can read s.Html afterward. A test should show that posting the checklist parameters returns the grid XML, which the caller then HTML-decodes.